When I place a stripe on an arc by picking two points, the stripe comes out wrong if I pick them against the arc's direction and both fall in the same half of the arc. I want the stripe to cover exactly the span between my two picks, in the arc's own direction, whichever order I pick them in.

Right now both picks get projected onto the arc, as r1Point and r2Point. Then the code swaps them only if r1Point is farther from the arc's StartPoint than from its EndPoint. That test looks at one point alone and only says which half of the arc it lies in. It never compares the two points. If both projections sit in the first half and the user picked backwards, there is no swap, and the arc built from the center and the endpoints runs the wrong way. If both sit in the second half and were picked forwards, they get swapped when they shouldn't.

A better measure is each point's distance to the start minus its distance to the end. It grows steadily along the arc and is zero at the midpoint. So I can compute it for both points and swap when r1's value is the larger. That orders the two points directly, without working out angles. It is equally valid in either half of the arc. The rebuild helpers in the other file that use the arc's midpoint have a similar weakness and are being fixed to match. Tests should cover backward picks within the first half and picks on either side of the midpoint.